The export sizing code in ExportCard has locals with numbered names like height0, width0, width2, height2, height3, width3 and candidateFps3. They say nothing about which branch they belong to: the no-budget default, a rung in the resolution ladder, or the last-resort 480p fallback. That makes the bitrate-fitting logic harder to read and review than it should be. I want these locals renamed so each name says what it holds, with no change to behaviour. Every planned export size, frame rate and bitrate must come out exactly as before.

The fitting routine in ExportCard has three places where it works out an even width and height. When targetBytes is zero or less, it scales the top height with Evened and builds a Fit at the codec's automatic bitrate, plus 160 kbps of audio if withAudio is set. Inside the ladder loop, each candidate height up to top gets an evened size, and the loop skips it while Bpp falls under 0.06 times scale. After the loop, a final 480p size at no more than 30 fps is accepted only if Bpp is at least 0.02 times scale. These locals are named height0/width0, width2/height2 and height3/width3/candidateFps3. The suffixes only keep names from clashing across scopes, and nobody reading the code learns from them which case a value belongs to.

I'll give each group a name for its role: evenHeight and evenWidth for the no-budget case, rungWidth and rungHeight for a ladder step, and lastHeight, lastWidth and lastFps for the last resort. I'm choosing descriptive names over just renumbering, or over sharing one pair of variables across branches, because some of these live in the same method scope and need distinct names anyway. Names that tell the reader which branch they are in make that need an asset rather than a wart. The same kind of cleanup fits places like CropBox's left2/top2 and EditorView's at2, which are being renamed alongside this. I still need to check that no new name clashes with an existing local or with the local function that follows the return.

This is a pure rename. Every expression, threshold, comparison and argument order stays the same, so the existing export-planning tests should pass unchanged. If coverage is thin, a test should pin the outputs of all three paths. One case should have no target size. One should have a budget that lands on a ladder rung. One should force the 480p fallback, or a null result when even the lower bits-per-pixel floor is missed.